Many UI tests open the same way: they write one small text file per title into a temp folder, start the main form on that folder, and register those files into the root folder. Each test repeats this by hand, and so does a private helper that only the search tests can use. The goal is one shared way to start the form with titled entries already registered, so tests stay short and cannot drift apart.

Right now tests such as RowColourAndBoldItalic_AreWrittenToTheEntry_AndShownAfterReloading, ColumnWidthAndSort_AreKeptInColumnsDat and Close_SavesHistoriesGridSettingsAndLayout_AndTheNextStartReadsThemBack each call File.WriteAllText, then mStart, then mRegister with full paths. Some of them use a foreach over names that end in ".txt" for this. SearchTests has a private mStartWith that does the same thing but makes its own temp dir. I plan to move that helper into the shared helpers next to mStart and mRegister, and have it take the directory as its first argument. Several tests still need dir afterwards. One builds a "CrossDocument/sub" tree under it, and others reload from it, so the helper should not hide the folder. Callers that don't care can just pass mTempDir().

The helper writes "<title>.txt" with the title as its content. The old per-test loops wrote the file name (for example "a.txt") as the content, and the single-file cases wrote "a". I need to check that no assertion depends on file content rather than title. The titles come from the file names, so rows should stay the same. In the close test, mRegister now runs before uGridView1 is found instead of after. That is probably harmless because the pane only gets looked up. The tests themselves are the check: each should still pass with the same row counts and titles once switched to the shared helper.